The article module crashes when its configuration has no colors node: looking up a color throws instead of falling back to white. It also fails on articles with no categories, and when resetting with local files missing. The module should tolerate these cases, which real servers can send.

Today `ColorByKey` in the article data manager calls `ColorMap.TryGetValue` directly. When the module configuration has no colors node, or none has loaded, `ColorMap` stays null and the lookup throws. The config manager's `ColorByKey` already returns white for null or unknown keys, so the article module should match that: a null map means every key gives `Color.White`. The same trust in optional data shows up elsewhere. The loop that builds `ArticleRubriqueMap` iterates `nodeArticle.Categories`, which is unset when an article has no categories element. Treating null as an empty list puts such an article in no category, which the existing comment, saying only that Categories is left unset, does not state. The reset path calls `GetFileAsync` on local files that may not exist. Checking `CheckExistsAsync` first, and skipping the delete when it does not report `FileExists`, avoids that failure.

For tests, I extend the color test to assert that `ModuleArticleDataManager.Instance.ColorByKey(ConfigConst.KArticleTitleColor)` returns white when the module has loaded no configuration. That needs a `Sources.Backend` import. I also change the simulated web service's `AddArticle` to emit an article without a categories element, so the no-category path gets exercised.